The top panel test builds a harness with silver, gold and energy counters but leaves out the K/I/C stats block that sits in the same table. So nothing checks that the stats show the user's skill values, or that they unfold and fold. Nothing checks that a window opened over the panel folds them, or that they refresh after the current user is fetched again. The wanted outcome is test coverage for all of this, so regressions in the stats display get caught.

The test's setup fills the top-left table with the silver, gold and energy components through Fill(Child(...)). Later it checks their text through Shown<T>(), and the silver and gold text again after changing server state and sending Req.getCurrentUser. The stats component is never attached, so its behaviour is untested. I'll attach an AllStatsComponent to a "Stats" child in the same table, the same way as the others, so it wires up with the panel. Then I'll fetch it with GetComponentInChildren on sTop. The check goes straight on its KValue, iValue and cValue text rather than through Shown<T>(), because there are three fields rather than one. Initially each should read "5", which is probably the default skill value in the test server state; I should confirm that.

For the fold behaviour, calling ShowHideKIS(null) should make gridKIS active. Opening a modal through WinHelper.ShowInfoMessageWithAction should deactivate it. I then close that ModalDialog so later assertions run on a clean panel. For refresh, I set the server user's "skills" to a JsonArray of 5, 8, 5 next to the silver and gold changes. After getCurrentUser, iValue should read "8", which proves the I stat maps to the second element.

Since the harness now builds and tears down the panel's singletons more often, TopPanelChangeAnimManager's clear() should unsubscribe from OnSceneStartUnload and OnGameRestart. That way handlers don't pile up across tests.